When I run batch record creation or batch renaming on several selected files, a file whose image on display can't be read (for example an empty one) makes the other files in the batch come out wrong. Each file should be read by its own name, regardless of which file is currently shown.

In the batch loops, for record creation and for automatic renaming, each file runs Extraire(ficName) and then Traitement_Tableau(). ImageValide is never touched inside those loops, though. It reflects whichever file is on display, so a broken displayed image leaves the flag false. Extraire probably checks that flag and then skips or mis-reads every file in the batch, even though each one is addressed by name. The fix I'm choosing is to set ImageValide = true just before each Extraire call in both loops. That states plainly that the flag describes the displayed file and has nothing to do with batch members. I still need to confirm that nothing after the loop relies on ImageValide keeping its old value for the displayed image.

Tests should cover both paths. For creation, the displayed file is an empty 000005_vide.jpg selected together with 000001_Vase and 000002_Pot, and the records for Vase and Pot must still be created. For renaming, a file with no catalogue number sits in the selection. Fichiers_Selectionnes now skips it, so it has to stay unchanged while the other two get renamed.